The test suites each declare their own private helpers for tapping or dragging at a world point. Each helper builds the same input-script string by hand from "tap " or "drag " and Fixtures.ScenePoint, and AlignmentDialsHeatmapTests, AlignmentJobsTests and SegmentationJobsTests all carry near-identical copies. The export tests write the drag string inline every time. This is repetitive and the copies can drift apart. Tests should express a tap or drag at a world position through one shared fixture call, so the scripting format lives in one place.

Right now AlignmentDialsHeatmapTests has a static Tap(Vector3) that forwards "tap " plus Fixtures.ScenePoint(world) to Fixtures.Do. Its gizmo-drag test also builds "drag from, to" inline from two ScenePoint calls. AlignmentJobsTests defines the same Tap and a Drag(Vector3, Vector3). SegmentationJobsTests has another Tap, and ExportJobsTests concatenates drag strings in four places. The cause is just that Fixtures never offered a world-point gesture, so each class wrote its own.

I'll give Fixtures two shared helpers, Tap(Vector3) and Drag(Vector3, Vector3), that build these strings. Then I'll delete the local copies and call Fixtures.Tap and Fixtures.Drag directly instead of keeping thin local wrappers. AlignmentJobsTests keeps its Drag(GameObject, Vector3) overload, because it does real work: it resolves the box or sphere collider centre. It now forwards to Fixtures.Drag. Once its vector overload is gone, there is no ambiguity between the two overloads. One case needs care. ExportJobsTests passes the drag and "wait 3" as two arguments to a single Do call. The drag now becomes its own Fixtures.Drag call followed by Do("wait 3"). That keeps the order of the steps, though I should check that running them as separate Do calls doesn't change frame timing in a way the flat-cut assertion depends on.

Behaviour should not change, because the strings produced are identical. The existing tests are the check: tooth selection by tap, the empty-space tap clearing selection, gizmo and arch-curve drags, milling and base-handle drags, and the occlusal-plane taps in segmentation should all still pass unchanged. Other test files not yet touched may have their own copies, and they are worth a look.